Our commands still reach the configuration through the separate PropertiesLibrary. That leaves the add-in depending on an outside library for something it owns. The configuration should live inside the add-in, in its own namespace, so every command works against one configuration type.

Each command saves the thread's CurrentCulture and CurrentUICulture, then calls PropertiesLibrary.ConfigFile.SetCurrentCulture before doing its work. In the finally block it calls PropertiesLibrary.ConfigFile.RecoverSystemCulture with the saved values. In this command, the call sits inside the transaction, just before Logging is forced on. Once ConfigFile lives in the BIMStandardsManager namespace, the new session holder creates its own instance of it. After that, the PropertiesLibrary qualifier points at the old type. I want these calls to use the unqualified name and bind to the in-namespace class. I could add a using alias back to PropertiesLibrary instead, but that keeps the dependency I am trying to drop.

The in-namespace class has to keep static SetCurrentCulture and RecoverSystemCulture with the same parameters. Otherwise the try/finally restore changes behaviour. The other commands and the application startup need the same edit. I still need to check whether the project reference to PropertiesLibrary can go. A test should confirm that the thread cultures after Execute match the ones before it, including when the body throws.